The codebase has redundant casts scattered around. Instantiate results are converted with "as GameObject" or an explicit (GameObject) cast even though the generic overload already returns the prefab's type. Elsewhere, values are cast to types they already have or are widened to anyway. This is noise that IDE analyzers flag. The cleanup should remove it without changing any behaviour, starting with the effect spawns in PlayerCollision.

In PlayerCollision, three effects are spawned with "Instantiate(..., position, rotation) as GameObject": the portal-win effect on EndLevel, the key-pickup effect, and the respawn effect. Each result is then destroyed after a delay. If the prefab fields are declared as GameObject, the generic Instantiate<T> overload is chosen, and it probably already yields a GameObject. If so, the "as" conversion does nothing. It also hides the fact that a null here would mean a wiring problem, not a type mismatch. I plan to drop the conversion and keep the declared GameObject type. I prefer that over switching to var, so the reader still sees what comes back.

I need to check that PrfFxPortalWin, PrfFxGetkey and PrfFxRespown are all declared as GameObject. If any were typed as Object, removing the cast would stop the code compiling instead of changing what it does at runtime. The same cleanup applies in GameController, Menu, DialogFail, CameraController2 and DialogWin. There, some float and double casts are redundant because the other operand already forces float arithmetic, and casts on GetValue and UpdateValue arguments repeat the type. In CameraController2 the first float cast on Screen.width has to stay, or the division becomes integer division. A test only needs to confirm that the effects still spawn at the player or key position and are destroyed on the same timers, with no change in behaviour.